The test harness's click and tap commands reach things a player's finger cannot. A click on a component method runs as long as the component sits under a shown page, even when every button that calls that method is hidden or has its collider switched off. Tap likewise hits a named object whose collider is disabled. So the free silver video button can be "pressed" again during its cool-down, which the real game prevents by turning the button off. Both commands should refuse what cannot be touched. Click should also tell a wrong argument count apart from a method no button can reach.

Today the click path looks up a public instance method by name and argument count. If none fits, it answers that the class "has no public" method "taking N argument(s)". Otherwise it asks Shown for a component under the active pages and takes the first component of the right type, with no regard to its buttons. Tap picks the first transform under a shown page whose name matches. Because GetComponentsInChildren without the include-inactive flag already skips inactive objects, the gap for tap is mainly a disabled collider. The cause is the same in both commands: reachability is judged by presence in the hierarchy, not by whether NGUI's camera could deliver a touch.

I'll add one Touchable test: the object is active in the hierarchy, and its collider is either absent or enabled. Tap then requires it. In Shown, I collect every UIButton under the shown pages, inactive ones included, because a hidden button is exactly the case to catch. A component qualifies if no button's onClick targets it with this method name, or if at least one such button is touchable. The no-buttons case has to stay permissive, since many methods are driven some other way and must remain clickable. I'd rather filter this way than drop the method lookup, because matching onClick delegates by target and methodName is what ties a method to a physical button. For the lookup failure, a public method of that name with the wrong arity gets "does not take N argument(s)". Anything else, such as a non-public method, is "not reachable", since no button can call it.

The fixtures need real wiring for the tests to mean anything. The main menu's FreeSilverButton needs a UIButton whose onClick calls FreeGold, and the sale item needs a BoxCollider plus a button running BuyDiscountItem. Tests should pin two things. First, after a restart inside the cool-down, the timer label shows time left, clicking FreeGold reports it not reachable, and nothing is paid. Second, the sale purchase goes through a tap on the grid item rather than a direct click.